When a person or visitor is deleted, it is only marked deleted and then disappears from every list. The operator has no way to see those records, bring one back, or remove it from the database for good. The persons and visitors lists need a "Show Deleted" that allows both.

The person service already reads persons through Store<AccessUserPerson>().Find, and its default listing filters out templates. Records marked deleted carry ModificationInfo.Deleted and stay stored. The new deleted-persons and deleted-visitors dialogs need the service to list them and to act on them. So I add GetAllDeleted, which returns non-template persons marked deleted but excludes AccessUserVisitor, because visitors probably come back through the same person store and belong to their own dialog. I also add GetAllDeletedVisitors, which queries the visitor store the same way. Restore clears the flag through Change. DeletePermanently uses RemovePart, following what the store already offers rather than writing something new.

The interface needs matching members. Restoring is bound to the Add command, and the presenter notes that the licence's limit still holds there. The automation test stores one kept person and one deleted person. It checks that the dialog lists only "Gone" and that deleting permanently empties the dialog. It then checks that the include-deleted listing still has the kept person and no longer has the removed one.